ClickMenu does nothing when the named item sits inside a drop-down rather than on the top level of the main menu. This happens on Mono, so clicking the Start Page item by name, as Checkout's NavigateToDesktop does, never brings the start page forward. Nested items should be found and clicked by name.

Right now ClickMenu calls mainMenu.Items.Find(name, true) and takes the first hit. The documented behaviour is that it searches every level of the menu. Under Mono, though, Find with searchAllChildren set to true only looks at the top-level items. Any item that lives in a drop-down comes back null, and the call quietly does nothing. I'd rather not depend on the framework's search, so I'll walk the menu myself with a small recursive helper. It checks each item's Name, and for a ToolStripDropDownItem that HasDropDownItems it goes down into DropDownItems. It returns the first match, or null. This keeps the "unknown name does nothing" contract and behaves the same on .NET and Mono.

The search is depth-first in collection order. If two items share a name, the one found first may not be the one Find would have returned, which is probably fine for how names are used here.

A test should cover the Start Page path end to end. Put a panel over the desktop's content area, call ClickMenu with the Start Page button's Name, and assert that the StartPage is back at child index 0. It should do the same for the toolbar button so both routes are checked.